The header comment on the gift-tables part of PlayerGiftBusinessLogic names a source path and "006" labels whose meaning is unclear to anyone reading this project. It should describe what the gift tables are and what they must match, in terms of this code alone.

The comment above InitGifts says the empty gift tables that GetPlayerGifts fills are joined from a path under a "005_WELVOLIACommon" folder. It also says "the 006 class lacks it", and it ties the columns to "the 006 AsignValuesToRow" and "the 006 gift query". None of those labels mean anything here. A maintainer would go looking for a folder or class that does not guide the work. What matters for correctness is only this: the columns follow AsignValuesToRow in its order, and they use the names of the gift query that the filter, the sort and Gift read.

I am rewriting the comment to state exactly that and dropping the path and the numbered references. This is comment-only. InitGifts and the rest of the class do not change, so runtime behaviour is the same. The other partial files of PlayerGiftBusinessLogic probably carry similar headers and still need a look so the wording stays consistent. No new test is needed. The column order and names of the tables InitGifts returns are unchanged, and the project only needs to build cleanly.